The loop that parses each feature's "name:kind" pair into a name and a DataKind keeps the split parts in a variable called `spf`. That name doesn't say what it holds. Rename it to something descriptive, the same way in every builder that repeats this loop, with no change in behaviour.

Right now each entry in `features` is split on ':' and empty parts are dropped. If the count isn't exactly two, it throws "Feature should have name:kind format separated by comma". Otherwise the first part goes into `parameters.Features[i]` and the second is parsed case-insensitively into `parameters.Kinds[i]` with `Enum.Parse`. The logic is fine, but the name `spf` makes the reader work out that it means the name and kind parts. I'm renaming it to `featureKind` and leaving the split, the filter, the length check and the message exactly as they are.

The same loop appears in at least one other builder in the Binary classification namespace, so I'll rename it there too to keep them matching. Other copies probably exist and I should look for them. I could pull the loop into a shared helper, but that's a bigger change than a rename. Since behaviour stays the same, existing tests should pass unchanged. It's still worth having one test for a valid pair and one for a malformed entry such as a missing kind or an extra colon.